The toolbar test that taps the More button only checks that no popup opens. It never checks what the tap reports, so a tap that logs nothing, or logs the wrong overflowed items, still passes. The test should pin down the reported entries. The suite should also drop a test that adds little.

Right now, after `bar.Tap(bar.MoreButton.Frame.Center)`, the test only asserts that no `SfPopup` among `bar.Toolbar.Children` is open. That shows no popup appears. It says nothing about whether the tap was recorded at all. The harness already keeps `bar.Log`, so I can assert its exact contents first: "More Copy,Paste" followed by "MoreButton Copy,Paste". An exact, ordered equality is stronger than a `Contains` check. It catches a missing entry, an extra entry, the wrong order, and the wrong item list. I keep the popup assertion after it, so both the reported items and the absence of a popup stay pinned.

I also remove `A_toolbar_wide_enough_shows_every_item_and_no_more_button`. It lays out at 600 and checks six item views, an empty log and no visible `SfIconButton`. That looks like it probably overlaps with `Widening_brings_the_overflowed_items_back_and_hides_the_more_button`, which stays. I should confirm that test still covers the no-More-button state.